When a story row sets a depth of field (the first scene's second row uses "dof01"), the story layers are not blurred by their distance from the focus. Each background, effect and button layer should show its own blur strength set by its depth, as the DOF setting intends.

While the story draw object is being built, the code fills in the layer arrays (_spriteFrontEFs, _spriteBtns and the others) and the heroine column, then the message frames and the SsSprite renderers. The UITextures under each csStoryViewObjBase layer never get a material of their own. So the per-layer blur has nowhere to go: a _BlurSize value that depends on depth needs a separate material instance for each texture. A texture that shares a material, or has none, probably can't hold a value of its own. My fix is to walk every csStoryViewObjBase with includeInactive true, so hidden layers are covered too. Each UITexture under it gets a fresh Material made from Shader.Find("Default"). I'm assuming that shader exposes _BlurSize, which still needs a check.

A test should go through the tutorial until the row index reaches 2 and confirm the row's DOF is "dof01". Then it waits for csBlurObjMgr to finish animating. For each SpriteBG, it compares the material's _BlurSize with setBlur(1, z, -800, 1, width). It should also check that the first background's blur is not zero, so a plain default material can't pass.